The map scene in our test host does not lay out like the real game. When the map UI slides between the grid and its category or collection page, the page tabs, title, level bar and 3D countdown slide with it instead of staying put. The pages themselves open away from where the slide brings them, so their tiles end up off screen. On a wide screen the 90% scale and centring go wrong. Dragging a row sideways also shifts it vertically. Taps in tests can also hit objects that are off screen. The map should behave like the device, so tests reflect what players see.

Today the Map scene is built with a single Canvas/MapUi object that carries both MapScreenUiAdjustor and MapSelectVoxelUiControl. Everything hangs under it: the background page tabs, the title's parent, the level panel, the countdown title, the grids and the two page popups. The adjustor's wide-screen scale of 0.9 is set on MapUi itself. The category page and the collection page each get a screen-sized scroll view pivoted at its bottom centre, but the page popup stays at its default position. Each row's scroll rect keeps its default settings, so it can scroll vertically as well as horizontally.

The trouble comes from how the control shows a page. As far as I can tell, it slides its own transform sideways to bring the page into view. Anything parented to MapUi moves with it, and that includes parts that should stay still on the device, like the tabs, bars and countdown. The adjustor's scale and centring are also tied to an object that is being moved, which would explain why the wide-screen layout stops being centred. Because the page popups sit at the origin, sliding the UI carries them off screen instead of onto it.

My fix is to give MapUi a holder. I'll build a Canvas/MapScreen object that carries the adjustor, with MapUi as its child carrying only the control. Then I'll reparent the still parts (bgImage0..2, the title's parent, levelUiPanel and timecountTitle) into that holder. Compensating for the slide on each still element would mean chasing the control's movement every frame, while a holder matches how the real prefab is most likely arranged. The wide scale has to be found with GetComponentInParent now, because the adjustor no longer sits on the UI itself.

Each MapGridPagePopup should sit one screen width to the left, so the slide brings it over the 2D grid. The offset is Screen.width divided by the canvas scaleFactor, because localPosition is in canvas units, not pixels. For that I need tMapCanvas earlier than it is fetched now, so I'll move its lookup up. Pages opened while the UI is mid-slide or hidden also need care: closing a page that was filled while hidden must not throw, and the grid must show its rows again afterwards.

Setting vertical to false on each row's selfScrollRect keeps a sideways drag from nudging the row up or down. Separately, the test driver's tap lookup should ignore UI that is wholly off screen. Otherwise the off-screen copies of banners in the endless strip, or tiles on a page that has not slid in, would be clicked as if they were visible. That belongs in the host's OnScreen check, and it will change which banner tests can click. Tests will then have to wait for the carousel or click the banner that is actually shown.

The tests should pin down several things. The 0.9 scale should be on the MapUi's parent. At 1536×2048, the 2D grid and the banner strip should both be centred at screen x 768. Tiles on the pack page and the category page should have screen x within 0 to 1080. A row's content y should be unchanged after a horizontal drag. Clicking an off-screen banner should report an error, while clicking the one on screen works. Closing pages, including one left open across a painting round trip, should return to the grid without an exception.